The hover and leave tooltip handlers on the main form are changing from plain methods into delegate values that the form holds and exposes under the same names. The superformula menu code still attaches them with AddressOf, so it no longer fits that form. The items in the Delete superformula, Apply orbit trap superform and Apply distance superforms submenus need to get the form's own handler instances for the built-in and the third-party superformulas. Custom hover tooltips on those entries must keep working, and every menu builder should attach these handlers the same way.

When superformulas load, this code builds three submenus on the main form for each entry: SubmenuBorrarSuperFormula, SubmenuAplicarTrampaOrbitalSuperForma and SubmenuAplicarDistanciaSuperFormas. It does this once in the loop over MainFormInstance.SuperFormulas and again in the block for third-party superformulas (VSF3rdParty). Each item gets a ToolTipText and an image. Then MouseHover and MouseLeave are wired to ManejadorEventoToolStripMenuItem_Hover and ManejadorEventoToolStripMenuItem_Leave using AddressOf. Elsewhere the built-in tooltip is switched off with ShowItemToolTips = False, so these two handlers are what shows the tooltip text.

The need comes from the main form. Those two members are probably turning into fields or properties of a delegate type such as EventHandler, rather than Subs. AddressOf only works on a method. Pointed at a delegate-typed member it no longer compiles, or it no longer means the same thing. VB's AddHandler accepts any expression of the event's delegate type. So the right form is to pass MainFormInstance.ManejadorEventoToolStripMenuItem_Hover and its Leave counterpart directly. Every item then gets the same delegate instance the form owns, instead of a new delegate built at each call. That also means a later RemoveHandler can match on reference. I still need to check the main form's declaration and confirm the member types fit the signatures of MouseHover and MouseLeave.

One option would be to leave the members as methods and keep AddressOf here. That would split the code: the other menu builders in this partial class, for example files, sample formulas, points and patterns, are moving to the delegate form. I'd rather every call site attach handlers one way. Another option is to wrap the delegate in a lambda at each site. That adds a needless layer and loses the shared-instance property, so I'm passing the member as it is.

Some lookups here are uneven, and I'm leaving them alone. Items are named with Nombre.ToUpper. Some handler lookups use that key, but most use NombreSuperFormula. The existing comment says ToolStripItemCollection matches names regardless of case, so the two keys find the same item. That only holds if NombreSuperFormula differs from Nombre by case alone. This probably needs a look, especially in the third-party block. If a lookup returned Nothing, AddHandler would fail at that point. This change doesn't touch those keys. Another point to keep in mind: handlers are added to fresh items on every reload. I need to check that the superformula submenus are cleared beforehand, the way the points code notes for its own submenus, so old items don't keep references.

Beyond this file, the main form's member declarations have to change to match. Every other AddHandler in FRMArchivo that uses these two handlers has to move to the same form at the same time. The file, sample-formula, points and pattern loaders are doing that. Any remaining AddressOf use of these members elsewhere in the project still needs a search.

A test should load a set with built-in and third-party superformulas. It should check that each entry in all three submenus has exactly one MouseHover and one MouseLeave handler, and that these are the instances held by the main form. Hovering an entry should show its ToolTipText through the custom path, and leaving it should hide the tooltip. A second load should not double the handlers on the visible items.